The profile page's phone and email validation no longer compiles. The result returned by `Phone.ValidatePhone(true)` and `Email.ValidateEmail()` now has a different shape, so the page needs to read the success flag and normalised value from it again. Validation should behave as before, including writing back the normalised value. The build also needs to be clean of unused or stale `using` directives.

In this page, the phone and email validation getters call `ValidatePhone(true)` and `ValidateEmail()`. They read `IsValid` and `Value` from the result. When the result is invalid they return `ValidationState.Invalid`. Otherwise they replace `Phone` or `Email` with the normalised value if it differs. Setting that property runs DoValidate again, which reads the getter once more. The loop stops once the value is stable. The extension methods now appear to return a result whose members are `success` and `value`, probably a tuple, so the old member names no longer resolve. I'll switch to `success` and `value` and keep the logic exactly as it is: the same early return, the same equality guard, and the same write-back. The guard is what stops the re-validation from recursing forever, so it has to stay.

The `Brasavia.Mobile.App.Common.Service.Identity` using also appears to be unused here, so I'll drop it. This fits the cleanup of stale usings in the neighbouring files.

A test should cover three cases. An invalid phone or email gives Invalid. A non-normalised valid input is rewritten to its normalised form and gives Valid. An already-normalised input gives Valid without firing another assignment.